The database provider code no longer resolves the bare name DocumentType unambiguously, probably because another type with that name is now reachable from these files. The casts that map the stored Type column onto the document type enum must bind to the intended enum again, with the same values and behaviour, so the project builds.

The node-loading code converts the integer dr.Type into the document type enum with CType(dr.Type, DocumentType) and assigns it to .DocumentType. It does this in two places, and the sibling loaders do the same. The unqualified DocumentType is probably now ambiguous, or it binds to the wrong type, because of an import or a new type with the same name. The same problem seems to hit Function, DtSearchNoiseList and ReplacementRule elsewhere. I qualify the cast target as Enums.DocumentType. This is the smallest fix, and it matches how the other call sites are being fixed. Dropping or renaming an import instead would affect whole files.

The conversion is unchanged. As the existing comment says, an integer with no matching enum member is still kept as is. The check that follows, CInt(DocumentType.DocumentTemplate), still uses the bare name, and I need to confirm it compiles and resolves to the same enum. A test should check that each stored type value, including an unknown value, comes out as the same enum value as before.